Two player bugs need fixing. Grabbing a pickupable body that has no prop component, such as a button, throws an exception instead of simply letting go cleanly. Poison ticks apply the wrong amount of damage instead of the buff's per-tick poison damage, so poisoned players take incorrect harm.

In the grab path, holdDistance is taken from curhand.grabTarget only when it is non-null, and the else branch handles the null case. After that branch, though, the code unconditionally writes curhand.grabTarget.anchorPoint from hit.point. When the hit object is tagged Pickupable but carries no prop, grabTarget is null and that write throws. I am moving the anchor assignment inside the non-null branch rather than adding a separate null check, since that branch already exists for exactly this case. The interactState is still set to grab either way. Whether that is correct for a body with no prop probably needs a look, though the test expects grabTarget to end up null.

In the buff tick, the guard tests damage > 0 but then calls Damage(poisonAmount, ...). I am passing damage, the value the guard checked. Tests should pin down that grabbing a prop-less Pickupable button logs no exception and leaves grabTarget null, and that one tick of a 0.25 poisonDamage buff lowers health by roughly that much.